The recipe tests cover jobs A17 through A23 of the setup user's recipes tile. Job A36 has no test yet. In that job, with the camera setting turned on, Take picture on the mold map opens the camera popup and shows its live frames. The picture taken there, cropped to the whole frame, should become the recipe's mold picture. It should be saved in the mold setup folder as a 1000 by 1000 image and recorded as the active setup's pending mold image. Without a test, a break anywhere in this camera-to-recipe path can go unnoticed.

Right now the recipes test class has one test for each of A17 to A23. Nothing opens the mold map's camera path. A36 needs a test that runs the whole flow: the setting turns the button on, the popup streams frames, the snap and OK take the picture, and the map then shows the saved file as the recipe's mold picture. I also need to widen the class summary so it names A36.

The hard part is the modal popup. Clicking btTakePicture probably blocks in a dialog until it is closed, so the test cannot step through it in line. The plan is to start a Windows Forms timer before the click. On each tick it looks for a visible frmCamera, finds the Camera view inside it, and reads the pboxImage picture. I don't want to snap the first frame it sees. It could be a placeholder, or a frame from before the stream really started. So the tick remembers the first image and waits for a different instance. That proves live frames are arriving. It then keeps a copy of that frame, invokes OnClick on btnSnapLeft through reflection, and presses btnOk on the CameraPopup. I use reflection because btnSnapLeft is probably not a Button with PerformClick. The frame guard stops a second snap if the timer fires again before the popup closes. I wrap the click in RecipeStart.AnswerMessages so that any message box that appears gets answered and doesn't hang the run.

To reach the mold map screen I create ucSetupRecipesMoldMap from the Setup assembly by name, the same way the other tests reach internal types. I switch CameraAvailable on before showing the screen and check that the button is visible, since that is the setting's whole job. I switch the setting back off after the flow so it doesn't leak into other tests in the Program collection. If the flow throws, the reset is skipped, but a failing test fails either way.

For the result, I read ImageFile from the ucMoldMap. The test pins four things. The file sits in Globals.sMoldSetupPath. Its file name equals gActiveSetup.MoldImage.PendingUserValue. The image is 1000 by 1000. To tie the saved picture to the camera, the test compares the center pixel of the kept frame with pixel (500, 500) of the saved picture. With the crop set to the whole frame, the centers should match after scaling. A single center pixel holds up better under resampling than edge pixels would.

Finally the test closes the screen with SimulatedProgram.Close, and it opens the saved bitmap in a Using block so the file isn't left locked.